The type-ahead suggestions on the task record form crash or show wrong text for some entries. If the typed prefix is not found where expected, building the suggestion throws instead of returning something usable. When the match sits right at the column limit or near the end of a long value, the truncated suggestion either throws an out-of-range error or shows the wrong slice. Separately, the record's checksum does not survive a postback, so later checks see it as missing. Suggestions should always show a sensible truncated window around the match, and the checksum should survive postbacks.

The suggestion builder finds `matchIndex` for the prefix and then reads `resultItem[matchIndex]` to decide whether to back up to the start of the word. If `matchIndex` is -1, that index throws, so I only do the word-start check when `matchIndex >= 0`. The later step has the same risk: `formattedSuggestion.IndexOf(prefixText, ...)` can return -1 after truncation, and `matchPrefix` feeds the line-break trimming. I clamp it to 0 so the trimming starts from the beginning rather than from a negative position.

The truncation branches misuse `Substring`'s second argument as an end index. When `matchIndex + prefixText.Length == columnLength`, the code takes `Substring(matchIndex - columnLength, matchIndex)`. That start is negative whenever a prefix is typed, so it always throws. In that case the match ends exactly at the column boundary, so the first `columnLength` characters followed by "..." is correct. The tail branch passes `resultItem.Length` as the length, which always overruns. It must be `columnLength`, giving "..." plus the last `columnLength` characters. Its condition compares the distance to the end against `lengthSuggestionDiv2`. I am changing it to `columnLength - lengthSuggestionDiv2`, meaning "the remainder is shorter than what a centered window would show after the match." Then the tail window applies exactly when centering would run past the end. I am keeping the existing branch order and fixing arguments, not rewriting the windowing. A simpler clamp-everything helper would hide which case is intended.

Tests should cover a prefix not found, a prefix ending exactly at `columnLength`, a match near the end of a long string, and a match near the start. Each should produce no exception and a string of the expected length with "..." on the correct side.

For postback, the view-state loader restores `IsNewRecord` and page index but not `CheckSum`. I am adding a matching read of `ViewState["CheckSum"]` with the same null/empty guard. I still need to confirm that the save side actually writes that key. Otherwise the restore does nothing.